The entity factories, including JobCacheFactory, write the public interfaces and product profile as `API.Entities...` and `API.Configuration...`. Inside the BusinessLayer namespace these names no longer reliably reach the public Huxley API types. They should point unambiguously at those types so the factories build and register the right interface.

JobCacheFactory lives in VALNEVIK.Huxley.BusinessLayer.EntityFactories. It also imports VALNEVIK.Huxley.BusinessLayer.API.EntityFactories, so a BusinessLayer.API namespace exists. A bare `API.` prefix is resolved from the innermost enclosing namespace outward. That means `API.Entities.IJobCache` and `API.Configuration.IProductProfile` are probably being looked up under BusinessLayer.API rather than VALNEVIK.Huxley.API. Writing `Huxley.API.` makes the lookup climb to VALNEVIK.Huxley and pick the public API namespace. That is shorter than a `global::` path and less fragile than adding a using, which could collide with BusinessLayer.API. The static RegisterType call and the constructor signature both need this qualification.

The SD.LLBLGen.Pro.ORMSupportClasses using looks unused here, and I want to drop it along with the fix. The same pattern repeats across the sibling factories, such as JobRegister, ContactLog and CustomForm, so they need the same treatment. A test should check that the IJobCache registration still maps to JobRegister, and that constructing the factory with a profile still works.